The Part014Tests test class still has a helper for simulating tool strip button clicks, but nothing in the class seems to use it anymore. Dead test code like this misleads readers about how the forms are driven. It should go so the tests only keep helpers they actually use.

Part014Tests has a private shared ClickItem helper. It looks up "ToolStrip1" on the form and calls Raise with "ToolStrip1_ItemClicked" and a ToolStripItemClickedEventArgs for the named item. Its comment says it exists because Mono's PerformClick doesn't raise the strip's ItemClicked. The tests probably drive those handlers another way now, or the strip handler no longer exists, which would leave ClickItem unused. I still need to search the class for any remaining ClickItem callers before I delete it. Any call site I find would need to move to Raise or to calling the handler directly.

I'm keeping the general Raise helper and the Diary factory, because other tests use them. I'm taking out only this wrapper and its summary comment. No new test is needed. The check is that the test project still compiles and the existing Part014 tests still pass, which shows nothing depended on the helper.